Two battle test classes each carry an identical inline lambda that picks the hero's attack out of the battle's current visual command. If the rule for recognising the hero's attack ever changes, both copies have to be found and edited the same way, and they could drift apart. The wanted outcome is a single shared definition that both test classes use, with no change to what either test checks.

Today the test in BattleShowJobTests builds a local Func<VIS_COMMAND_OBJ> named heroAttack. It reads dq_battle.btlMainInfo.vis_com_obj and returns it only when it is non-null, has act_scene_id 0 and has action_tagid ATTACK; otherwise it returns null. BattleHitJobTests copies the same lambda word for word. That test already calls BattleShowJobTests.WalkOntoTheTile, so this class already shares helpers with it. I'll make heroAttack an internal static method, HeroAttack, in BattleShowJobTests next to WalkOntoTheTile, instead of starting a new helper class. A static method works because the lambda captures nothing: it reads only static battle state. Being a method rather than a cached value, it still reads vis_com_obj fresh on each call, which the polling loops and the Fight predicate depend on.

In BattleHitJobTests the local lambda goes away. The pop lambda, both loops and the final target_info lookup will call BattleShowJobTests.HeroAttack() instead. The behaviour has to stay identical, including the null return when no hero attack is playing. So the existing assertions are the check here: the camera position, the "攻撃２" motion, the damage pop's vol and attr, and the exception count should all still pass without edits. No new test is needed.